The generated Ebx type classes spell out the field-meta attribute's type argument as a cast null, sometimes `(System.Type)null` and sometimes `(global::System.Type)null`. The casts add nothing a reader needs. Because they come in two spellings, files that should look identical don't, and that clutters reviews and diffs whenever these classes are touched. I want every such attribute to pass a plain `null` for that argument, in this file and across the other SDK type files. The result must still compile to exactly the same metadata: same type id, offset, array flag and element type.

Every property in this file carries an `EbxFieldMetaAttribute` with five positional arguments. They are a numeric type id, an offset such as `32u` or `135u`, a `Type` argument that is always null here, a bool flag and a trailing integer. The third argument is currently written as `(System.Type)null`. Elsewhere the same thing appears as `(global::System.Type)null`, so identical meaning has two spellings across the SDK classes. The aim is to write it as plain `null` everywhere. The attribute values the runtime reads back must not change.

The cast is only harmless to drop if the compiler can still pick a constructor unambiguously. If `EbxFieldMetaAttribute` has a single constructor whose third parameter is `System.Type`, a bare `null` converts to it and the emitted custom-attribute blob is identical. If there is a second overload with a different reference type in that position, for example a string, a bare `null` would make the call ambiguous or bind to the wrong overload. So before touching anything I need to look at the attribute's constructors. The cast was probably defensive, and I want to confirm it isn't load-bearing. The int-versus-uint literal in the offset slot (`24` in some files, `32u` in others) suggests at least one constructor takes an unsigned offset and the int literals convert implicitly. I'll leave those literals alone rather than fold a second normalisation into this change.

I could keep the cast and only unify it to one spelling, say always `global::System.Type`. That would still leave a redundant expression on hundreds of lines. A plain `null` is shorter, matches the style already used for the other arguments, and doesn't depend on namespace qualification. The `global::` prefix only matters when a local `System` namespace or type might shadow the real one. With no qualified type name left in the argument, that concern goes away for this spot.

The edit is purely textual and must not alter anything else on the affected lines. The type ids (115, 16517, 16547, 16579, 16627, 16691, 419 and so on), the offsets, the `false, 0` tail and the neighbouring `HashAttribute` and `FieldIndexAttribute` values all stay as they are. The doc comments about layout, such as the one noting the flag at offset 96 or the bools packed at 132 through 135, still describe the code accurately afterwards. One case deserves a second glance in the other files. The list field in `MetaMorphWeights` passes `true, 24883` after the null, so the array form of the attribute has to resolve the same way without the cast.

This can't be limited to one file. The same pattern sits in many generated classes under both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces, with tabs in some files and spaces in others. I'll apply it to every occurrence of either cast spelling inside an `EbxFieldMetaAttribute` argument list and nowhere else. Any other place that passes a `Type` null for an unrelated reason may need the cast. Afterwards a search for `(System.Type)null` and `(global::System.Type)null` should come back empty for these attributes. If a generator produces these classes, its template probably needs the same adjustment so the casts don't reappear, and that still needs a look.

The first check is that the whole project compiles without ambiguity errors. Beyond that, a test should reflect over a sample of these properties and assert that the `EbxFieldMetaAttribute` values are unchanged. That sample should include `CinematicName`, `Enabled`, `SkyReflectionEnable` and the `Weights` list. The type argument should read back as null, and the type id, offset, array flag and element type id should match what they were before. That pins down the promise that this is a cosmetic change with no effect on serialisation layout.